Some VB6-era conversion leftovers remain in the C7mStrings code and make simple logic hard to read. Examples are temporary variables that are declared only to be passed on once, and redundant boolean conversions. The code should read as plain, idiomatic C# while behaving exactly as it does now.

In the loop that builds child elements for each non-empty sid, the code declares a local string, accountName, initialised to "". It is assigned only inside the branch that handles an element that was created, an objAI that is not null, and a sid starting with "S-". It is then passed straight to SetAttributeText as the "name" attribute. Nothing else reads it. I can pass VB6Helpers.CStr(objAI.TranslateSidToAccountName(sid)) inline. That keeps the CStr conversion and the guard condition exactly as they are, so elements for sids without the "S-" prefix still get no name attribute.

The same kind of cleanup applies in the factory-flag check elsewhere. The comparison with "1" already yields a bool, so wrapping it in VB6Helpers.CBool adds nothing. The HKCU fallback still runs only when HKLM is not "1". I plan to look for other similar leftovers. A test should confirm that "S-" sids still get the translated name and that other sids get no name attribute.